Printing a single page of a report fails when the selected item has no reports: the code takes the first report unconditionally and throws an exception. A single-page print of such an item should finish cleanly instead of crashing, with logging still done.

Right now, for a single-page print, the code picks `printTarget` from `loopList[page - 1]`. It then calls `printTarget.Reports.First()` twice, once for the `OpeLogId` and once for `IsMyNumberPrinted()`. If `Reports` is empty, `First()` throws and the print aborts. I plan to build a list of log IDs that starts out empty. When `Reports.Count != 0`, I add the first report's `OpeLogId` to it and set `bPrintedMyNumber` from that same first report. The list then goes straight to `WriteOpeLogPrint`, which already takes a list, so no dummy ID has to be made up.

When there are no reports, `bPrintedMyNumber` keeps whatever value it had before this block. I still need to check where it is initialised. `UserLogPrint` runs either way. I should also check that `WriteOpeLogPrint` accepts an empty list. A test should cover a page whose item has an empty `Reports` and confirm it prints without throwing. It should also check that a page with reports still logs the first report's ID and its personal-number flag.